In the item details tests, the helper that chooses an item writes the item's id straight into the item box's Tag. The real item lookup is never used. The test never opens the multi-pick help and never checks that the item's category gets filled in. A broken lookup would still pass. The helper should pick the item the way a user does, by typing the name, pressing Enter and taking the one match. It should then confirm that the box holds the right id and that the category appears.

Today PickItem sets TextBoxItem's text to "CW Item N" and puts the id from ELMEVEX_Product_Details_Mst (ItemCode 'CWI'+N) directly into Tag. Its summary admits this: it describes the state the help leaves behind rather than going through the help. So the key handling on the box, the frmHelpmulti form and whatever code fills TextBoxCategory never run. The tests that use this helper trust a shortcut instead of the screen.

The help probably opens as a modal dialog, so the call that raises Enter on the box blocks until the help closes. To get past that, I start a WinForms Timer (300 ms interval) before sending the key. When it ticks it looks through Application.OpenForms for a frmHelpmulti. It stops itself, ticks ChkSelectAll and raises Enter on lstView, which takes the ticked match and closes the help. OnKeyDown is protected, so I reach it through reflection for both the box and the list. I wrap the box's key press in Answering so that any message boxes are answered and collected into Messages. I also stop the timer once the call returns, in case the help never appeared. Setting the controls directly would only repeat the old shortcut. Simulating real input through a helper thread would be harder, because the modal loop runs on the UI thread.

The assertion joins Messages, Tag and the category text into one string. An empty Messages means no message box appeared, and that string must equal the looked-up id followed by ",CW Cat N". This pins down three things at once: the right item is chosen, the category is shown, and no message pops up along the way.